The test host's device commands can silently act somewhere other than where a test meant. "tile X Y" resolves a level cell to a screen point even when that cell is off the screen, so a tap lands outside the view and nothing useful happens. Swipes are a fixed fifth of the screen height, which has nothing to do with how far the game needs a drag to go before it flips a tile, and a long swipe can end over the HUD. The dump of shown objects also omits the message of a Text tile. Misplaced gestures should fail loudly, swipes should match the game's flip threshold, and Text tile messages should appear in the dump.

Right now Point turns "tile X Y" into a screen position with Camera.main.WorldToScreenPoint, using the tile's transform or, if there is no tile, the grid position scaled by FlipperLevelManager.GRID_SIZE. It returns that position whatever it is. When the level is panned or zoomed in, the result can fall outside the screen, and the tap then hits nothing, or hits something else. A test that does this sees a vague timeout later on instead of an error at the real cause. I'll check the point against 0 and Screen.width/Screen.height. If it is outside, I throw an InvalidOperationException that names the tile and the point and says to pan first. Clamping it to the screen edge would hide the problem, and a test would tap the wrong spot, so I won't do that. Some tests will then fail for this reason: the restarted tutorial's close-up, and end tiles that lie past the view. Those tests need a tap to end the close-up, or a pinch to zoom out, before they tap the tile.

Direction uses Screen.height * 0.2f. The game measures a drag in screen heights against FlipperManager.TILE_FLIP_DISTANCE, so I'll base the length on that constant and add a quarter, 1.25 times it. That is long enough to pass the threshold without any doubt, and short enough that the swipe ends near the tile, on the level and not over the HUD. If the constant ever changes, the swipes follow it.

Show only prints a Text's text. A Text tile's message is probably a TextMesh, so I'll add the mesh's text in quotes in the same way. Tests should pin down three things: tapping an off-screen tile throws, a drag still flips a tile, and the dump includes a Text tile's message.